After a beat, vertices pushed beyond their rest distance shrink by pulseReturnRate each frame. A vertex only slightly beyond rest can shrink past it, for example 1.1x ends at 0.88x, which leaves the mesh smaller than its rest shape. Vertices should settle exactly at rest, never below it.

In the per-frame loop, any vertex whose magnitude is greater than that of its entry in initialVectors is multiplied by pulseReturnRate. Nothing stops the product from falling under the rest magnitude. With 0.8, a vertex at 1.1x lands at 0.88x, and the existing comment describes exactly that. After that it fails the greater-than check and goes to the else branch, so it probably stays below rest. The fix is to check the scaled position and, if its magnitude is now under the rest magnitude, snap it to initialVectors[i]. I snap to the stored rest vector rather than rescaling, so the vertex lands exactly on its rest shape. Large pulses still decay geometrically, so 4x goes to 3.2x and then 2.56x as before. I also update the comment.

The test's one-frame expectation has to match. Vertices at or under restReach stay where they are. Pushed vertices whose 0.8x result would fall under restReach should equal the fresh cube's vertex at the same index. Every other vertex should be the pushed value times 0.8.